The StoreEconomy script is harder to read than it needs to be because of some noisy syntax. Where the TV popup's slide-in tween is set up, the start point is written with a verbatim-identifier prefix and fully qualified UnityEngine.Vector3 names. Every name-based StartCoroutine call also casts its GameObject argument to object first. None of this changes what happens at runtime, but it makes the store, stock and coin flows look more unusual than they are. The goal is the same behaviour written in ordinary, idiomatic C#, so the file is easier to maintain and review.

Right now the coroutine that shows TvPopup waits one second, adds a TweenPosition, and sets its start and end points. The start point is written as @from = new UnityEngine.Vector3(1095,0,0) and the end point as to = new UnityEngine.Vector3(0,0,0), followed by a 0.5f duration and the BounceIn method. In several other places the script starts coroutines by name: DisableScreens from the stock, store and coins button branches, AlreadyBoughtItemsPopup, and OutOfCoinsPopupOpenAnim. Each of those calls passes a GameObject that is first cast with (object).

None of this noise is needed. "from" is only a contextual keyword in C#, used inside query expressions, so as a member name it needs no @ escape. The file already uses the short Vector3 in other places, or at least that's what I expect, so the full UnityEngine prefix adds nothing. The cast is redundant because StartCoroutine(string, object) already takes an object, and a GameObject converts to it implicitly. Overload resolution between the string-only and string-plus-object forms doesn't change either, since the two-argument call can only match the object overload.

I'm keeping the name-based StartCoroutine calls instead of switching them to IEnumerator invocations. Switching would change how the coroutines can be stopped: StopCoroutine with a string only works on coroutines started by name. It would also mean checking every target method's signature, and both of those go beyond a cleanup. I'll check that no other type named Vector3 is in scope, for example through a using directive, and that no local variable named Vector3 shadows it. If one did, the short name would bind to the wrong type. The reference to the from field stays the same because @from and from name the same identifier.

No other files need to change. To test this, I'd confirm the TV popup still slides from x 1095 to the origin over half a second with a bounce. I'd also check that DisableScreens, AlreadyBoughtItemsPopup and OutOfCoinsPopupOpenAnim each still receive the same GameObject, which means the screens close and the already-bought and out-of-coins popups animate exactly as they do now.